The ApiRequest constructor carries needless noise. The request body string is declared as null and only assigned a few lines later. The three form-field reads are wrapped in explicit string casts that add nothing. I want this tidied so the code reads cleanly, with no change in how requests are parsed.

Right now the constructor declares mResquestBody as null and then assigns it from the StreamReader once the stream position has been reset. Nothing reads it in between, so I can declare and initialise it in one statement. The position resets around the read are still needed so later readers see the whole body, and I leave them alone. The misspelt name is unclear, but renaming it would touch every later use, so I keep it.

In the form branch, Access_Token, Refer_Token and DataString are each read from context.Request.Form with an explicit (string) cast. The indexer returns StringValues, which probably converts implicitly to string, so the casts are probably redundant and can go. I should confirm that implicit conversion gives the same result as the cast, including when a key is missing (probably null) and when a field has several values. Behaviour should not change. A test should post form data with and without each field and check that the tokens and the Data parsing come out as before.